The pickup tests only check that collecting an ability orb shows its label. Nothing checks that the dialogue it opens can be paged through and closed. Nothing covers heart and glide orbs, which should grant their effect and leave no dialogue open. Nothing covers orbs the player already owns, which should be gone when a level loads. The flag and bell gates are also untested. They should stay shut until every required flag is set, the bell count is high enough after bells already spent, and the player is close. Without this coverage, regressions in progression go unnoticed.

Today the first pickup test puts an orb in the level and walks the player into it. It then asserts that the orb object is gone and that a label containing "hippobility" appeared. After that it moves on to a second level. It never checks the dialogue state the pickup leaves behind. So a pickup that opens a dialogue the player can't leave would still pass. I want to assert that `GameController.cont` is 1 right after pickup. Then I page through twice: wait 80 frames, hold "Jump" for one frame, and repeat. After that, both `GameController.diag` and `GameController.cont` should be back at 0. That pins down the fact that the dialogue really closes.

Heart and glide orbs behave differently. They should apply their effect and end any dialogue straight away. I'll place an "hp1" orb and an "aglide" orb on lvl2 and hold "right". I'll step one frame at a time until each orb disappears, with a cap of 300 frames so a broken pickup fails instead of hanging. After the heart, `HpMax` should be 3, `HpSlot1` should be 1, and `diag` and `cont` should both be 0. After the glide, `aglide` should be 1 and `cont` should be 0, and `Engine.errors` should be empty so that an exception thrown inside the pickup can't hide.

Orbs the player already owns are the next gap. If `HpSlot2` and `abash` are set before loading, the matching `ABGet` objects should be gone after 80 frames. An unowned "aglide" orb should remain. I'll also check that `HpMax` reads 2 at that point. That catches a removed orb still granting its effect a second time, or an owned slot not counting.

For `ValCheck`, the gate with two flags matters most: `val1` is set and `val2` is not, so it has to stay at its starting height of 4. A second gate at x 20 has its only flag set, but the player is too far away, so it must also stay put. An `AppearOnVal` whose flag is set should sit at exactly 4. I compare the gate positions with a precision of 3 so small float drift doesn't make the test flaky, while a gate that actually opened would still fail.

Bell gates need one test that combines spent bells with distance. I set six entries in `GameController.bells`, indices 10 to 15, and set `bellpaid` to 2. Then I use `Return` to place three gates. A `BCheck` needing 5 should stay shut, which shows the paid bells are taken off the total. A `BCheck` needing 4 sits three units further along and should stay shut while the player is away. A `PCheck` needing 8 should report `per` as 6 and stay shut. After holding "right" for 30 frames and then waiting 30 more, the far gate's y should be above 9. That proves it was distance holding it shut, not a broken gate.

Every test starts with `GameController.ClearVal()` so state can't leak between tests. This is test-only work. If any assertion fails, the pickup or gate scripts behind it need a closer look rather than a looser test.